The back and forward page navigation commands in the main form each carry their own copy of the same history-stepping logic, differing only in which list they pop from and which they push to. I want that duplication gone so that navigation behaves identically in both directions and any future fix applies to both at once.

Right now CmMoveBack and CmMoveForward are mirror images. Each checks that its source list is non-empty, takes the last entry, removes it, appends the current AppState.pageIndex to the opposite list, and calls MovePage with false. The only thing that varies is which of backHistory and forwardHistory plays the source and which plays the destination. I'm pulling this into one private helper that takes the source list and the target list as parameters, then having both handlers call it with the two lists swapped. Passing the lists is simpler and more direct than passing a direction flag and branching inside the helper.

Behaviour has to stay exactly the same. An empty source list still does nothing. The current page is still pushed before MovePage runs, so the push still reads the old pageIndex. The false argument is still passed. A quick check is to go back then forward: it should land on the original page, and each list should gain and lose one entry at a time.